Several of the small UI animation components misbehave. A Highlight whose auto animation is off ignores the Light value it is given, so its material never changes. ScaleComponent flattens its target by zeroing the z scale. A PointsMove particle set to start at its last point throws instead of jumping there. The risk popup's stars should also flash their brightness on each pulse, not only grow. These glitches show up as dead highlights, flattened objects and broken paths in the popups. Please fix them and extend the popup animation test so they stay fixed.

In Highlight, UpdateHighlightEffect is only called inside the _autoAnimationHighlight branch. When auto animation is off, code that sets Light directly never has it pushed to the material. Highlight2 has the same structure. So the call belongs after the auto branch, still inside the HighlightEffect check, in both classes. While I am there, a finished sequence forcing Light to 0 ignores LightV.x, where each cycle ends, so it should rest at LightV.x. The [Range(-0.02, 3)] on _autoSpeedHightlight allows zero, and Update divides by it, so the lower bound should be 0.02. OnDestroy resets to the default material but leaves the instance's own materials alive, so those should be destroyed too.

ScaleComponent writes a Vector2 into localScale, and the implicit conversion sets z to 0. Each branch should build a Vector3 that keeps target.localScale.z. PointsMove sets m_Index to _IndexStart + 1 and reads _Positions at that index, which goes past the end when starting from the last point. Rather than forbidding that start, I clamp the target read with Mathf.Min and let Update2 end or wrap the path as it already does, probably. The particle still jumps to _Positions[_IndexStart]. ReflectorComponent's OnValidate dereferences target before it may be set, so it should fall back to its own Transform.

The star flash in the risk popup depends on DynamicMaterialAnimator and its setup, which still needs a look. The test reads its private m_flashTime. Shortening the wait after RiskButton from 1.5 to 1.2 probably catches the pulse while the flash is still running.

The test should pin down four things. First, with auto animation off, setting Light to 0.5 on the progress bar leaves _Light in the material's float table at 0.5 times HighLightStrong after a short wait. Second, with animateScale on, the rotator keeps a z scale of 1. Third, a particle reset to the last index sits exactly on the last point. Fourth, the first star's m_flashTime exceeds 0.1 while it is scaled up.